In the stock-utilisation (PRBillSum) load routine, the two local variables used to compute ThisStockQuantity are named nPurPrice and nLowerPrice. They actually hold quantities: the outstanding purchase quantity and the available stock above the lower limit. The misleading names make the minimum calculation hard to read and easy to get wrong. Rename them so they describe what they hold, with no change in behaviour.

For each row of the PRBillSum table, the loop computes PurQuantity minus PurOrderQuantity into nPurPrice, and AccountQuantity minus LowerQuantity into nLowerPrice. It then writes the smaller of the two into ThisStockQuantity. The comment above the loop already frames this as quantities, with a worked example that gives min(70, 40) = 40. The "Price" suffix contradicts that comment and suggests a monetary value. I'm renaming them to nPurQuantity and nStockQuantity. Both are still declared as decimal initialised to 0, before the try block.

This is purely a rename. The arithmetic, the comparison, and the choice of the lower value when the first is greater stay exactly the same, so ties still yield the purchase-side value. It matches the same kind of cleanup I'm doing in the companion control, where str and lsCompanyID become lsOrganizationID and lsCompanyWhereSql. I'm not restructuring the loop or using Math.Min, to keep the change trivially reviewable. The variables are local, so nothing else should reference them, but I'll still check that no other usage remains in the method. A test only needs to confirm that ThisStockQuantity values are unchanged for sample rows, such as the commented example.